Spirit Three picks a random toy in player one's tableau and gives it a random modifier. Today it can end up with the wrong card in the wrong place. The tableau order should stay as it was, with only the picked toy changed, in its own position.

Right now SpiritThree's EffectFunc uses Calc.Random.Choose to pick a random card from an array copy of the tableau. It gives that card a modifier, then pops the top of the Tableau stack and pushes the picked card back. That is only right when the pick is the top card. When it is not, the real top card is lost, and the picked card ends up on top. Most likely it also appears twice, since its first copy is never removed.

I pick an index with Calc.Random.Next instead, so I know where the card sits. I write the modified card back into the array at that index, clear the Tableau, and rebuild it through AddToTableau from the reversed array. ToArray on a stack lists the top first, so it has to be reversed to come back in the same order. This is the same rebuild SpiritJack now uses. A tableau with only one card still behaves as before. A test should run the treat several times on a tableau of three toys and check that the ranks stay in their order each time.